The shop panel has no test showing that a row chosen on one tab does not carry over to another tab. When the player picks an item in the random shop and then switches to the store's own tab, nothing should be selected: no buy button and an empty item description until a row is picked. This needs a test so the behaviour cannot quietly regress.

The random shop tab and the store's own tab fill the same Items cells. A stale selection is therefore easy to miss: the first cell still holds a row, so a leftover chosen index could show a buy button or description for the wrong item. The existing shop tests here do not cover this. I am adding one S1 test rather than folding the check into the S2 mall test, because S2 is about the mall button and recharge flow.

The test enters the shop3 city at the 韩掌柜 shopkeeper and opens the shop. It clicks the 22002 tab and waits for RandomShop/TimeLabel to have text. It picks the first child of Items and confirms BuyBtn appears. It then clicks the 17001 tab and waits until RandomShop is gone and the first cell's NameLabel reads 止血草. Waiting on both conditions matters: otherwise I would be asserting against cells from the old tab. Finally it asserts BuyBtn is null and ItemInfoLabel is empty, and closes the panel. Whether the panel code already clears the selection still needs a look. If it does not, this test will fail until it does.